When changing VAT rates for goods, a failed database update goes unnoticed. The dialog still closes with OK as if everything worked, and the exception that caused the failure is thrown away. The user needs to be told that the update failed and where to find the details. The dialog should stay open in that case, and the cause should be written to the error log so it can be diagnosed.

Right now the button2_Click handler calls AktualizujTowary and ignores its boolean result. It then sets DialogResult to OK and closes. Inside AktualizujTowary, the results of the Sql.ExecuteCommand calls for the net-price update and the margin update are also ignored. The catch block swallows the exception and returns false without recording anything. A failed statement is therefore invisible both to the user and to whoever reads the logs. I will make the handler check the return value. On failure it will show a warning pointing to Errors.txt and return before it closes the dialog. Inside the method, each ExecuteCommand result will be checked and the method will bail out with false on the first failure. The margin update stays conditional on bMarza.

The net-price update should only run when gridCen has rows. With no rows the statement is probably malformed and would report a spurious failure. Does ExecuteCommand write its own Errors.txt entry when it returns false? I still need to check that, so the warning text is accurate. In the catch block I will log ex.Message through TworLog to Errors.txt. A test should cover two cases: a failing statement keeps the dialog open and shows the warning, and an empty price grid still succeeds.